Tag names such as "SpeedBoost", "ColorBomb" and the wall tags are typed as raw strings in several scripts, including the scene builder. A typo would silently break power-up pickups or wall detection. The tag names should be defined once, so every script and the scene agree on them.

In Character, the power-up branch of the collision handler checks collider.CompareTag("SpeedBoost") to extend boostEnd, and CompareTag("ColorBomb") to paint a splash at the character's position using the last SplashRadius entry. Those same literals are typed again in the scene builder when MakePowerUp creates the objects, and CharacterMovement repeats "leftwall", "rightwall", "topwall" and "bottomwall" in both its enter and exit handlers. Nothing ties these copies together. If one copy is misspelled or renamed, CompareTag just returns false, so a pickup or wall contact quietly does nothing.

The code already reads layers through GameLayers.PowerUp.Value and GameLayers.Wall.Value, so I am adding a matching static holder of tag constants, GameTags, instead of some other scheme. The string values must stay byte-identical to the tags in the project's tag list, or CompareTag stops matching. So the risk lies in the constant values, not in the call sites. While I am at it, MenuScreen compares PreviousScreenType with UIScreenType.None instead of 0. A play test should pick up both power-ups and touch each wall, including a corner.